The skeletonizer still refers to the old shared asset type enumeration, which no longer matches how the add-in now separates water and sewer asset types. Sewer junctions are looked up as generic "Node", and conduits and water junctions use the shared values. The code should resolve each asset layer through the proper water or sewer type. That way the junction layer is found, reduced conduits are selected on the right layer, and the module builds cleanly.

Today the skeletonizer uses `AssetType` for everything. The upstream walk stops when any connection is not `AssetType.Conduit`. The junction layer is picked as `AssetType.Junction` for water and `AssetType.Node` otherwise. The reduced links are selected under `AssetType.Conduit`. Other parts of the module already resolve layers through `WaterAssetType` and `SewerAssetType`, for example the merge code that moves off `ELDAssetType`. These lookups should follow the same scheme, so `AssetModule.GetAssetLayer` and `AssetModule.AddAssetListSelection` get the integer the layer mapping now expects. I map conduits to `SewerAssetType.Conduit`, water junctions to `WaterAssetType.Junction`, and sewer junctions to `SewerAssetType.Junction` rather than a "Node" entry. That matches the sewer node types used elsewhere: junction, outfall, divider, storage. I could keep a shared enum alongside, but two sources of integer codes would drift apart. I still need to check whether the old numeric values equal the new ones, because any stored or mapped codes depend on that.

There is a separate issue with `Application.DoEvents()` in the wait loop. Inside the `CyneTra` namespace, `Application` can probably bind to `CyneTra.Application`, so I qualify it as `System.Windows.Forms.Application`. A test should run the skeletonizer on a sewer model. It should confirm that the junction layer is found and not rejected as null, that reduced links land in the conduit selection, and that the water junction lookup still resolves.